Creature projectiles in gameplay still refer to the old generic projectile kinds. Also, several using directives for namespaces that are no longer referenced clutter the file. The file should build against the current projectile type set, where creature-fired shots have their own magical and physical kinds. That way monster attacks are classified as creature projectiles rather than player ones.

In the creature's projectile think branch, the code picks between ProjectileType.Magical and ProjectileType.Physical depending on whether AttackMode is AttackType.ProjectileMagical. The projectile enumeration now separates creature shots, so these names no longer match what I want here. I'm keeping the same ternary on AttackMode and mapping it to CreatureMagical and CreaturePhysical. The FinalBoss rotation exception stays as it is, and so does the direction argument to ThinkProjectile. Renaming the enum members back would be the wrong fix, because other code probably relies on the creature/player split.

I'm also dropping the Simian.Collision, Simian.Data, Simian.Graphics, Simian.Graphics.Bounds, Simian.IO and Brimstone.Network usings. This matches the cleanup being done in other files. I still need to confirm nothing in the file needs them. A test should check that a creature with ProjectileMagical spawns a CreatureMagical projectile and that any other ranged mode spawns CreaturePhysical.